In the ad plugin component, the field holding the random ad draw is named `i`. That reads like a loop counter and hides what it controls. It should get a descriptive name so the ad-selection logic is clear to readers. Behaviour must stay exactly the same.

In `revM`, `Awake` stores `UnityEngine.Random.Range(1,3)` in a private int called `i`. With the integer overload's exclusive upper bound, that value is 1 or 2. `Start` logs the value, and when it equals 1 and `adsdis` is false it starts RevMob and shows a fullscreen ad. The only trouble is the name. `i` gives no hint that it decides whether an ad appears, and it would clash in meaning with any loop variable added later. I'm renaming it `adChoice`, which says what it holds. This is the same kind of cleanup being applied to vague names in other scripts, such as `_prefab` and `obstacleBool`.

The field is private, so the rename touches only its uses inside `revM`: the assignment in `Awake`, plus the debug log and the condition in `Start`. The range, the `adsdis` check, the log text and the RevMob calls stay as they are. There is no logic change to test. Compiling, and checking in a quick play session that an ad still shows on roughly half the launches, is enough.